The load-summary report code formats the soil-pressure values (horizontal force in the table's sixth column, and the vertical force, resisting moment, overturning moment and horizontal force placeholders in the document) by first forcing each one through an explicit conversion to double. Those values are probably already plain numbers, so the conversions only add noise and suggest a nullability that no longer exists. The soil-pressure figures should be written directly, with exactly the same "0.000" formatting and the same "―" fallback when soil pressure is not considered.

Right now every soil-related value on totalLoadData (SoilHorizontalForce, SoilVerticalForce, SoilResistingMoment, SoilOverturningMoment) is wrapped in a (double) cast before ToString("0.000"). That pattern reads like an unwrap of a nullable, and if the fields were double? it would throw on null rather than fall back. The water value next to it is still treated as nullable through GetValueOrDefault(), which makes the contrast clear. The soil properties are probably plain double now, so the casts do nothing. I still need to confirm their declared types in the load data class before relying on that.

I am dropping the casts rather than switching to GetValueOrDefault() like the water column. Using GetValueOrDefault() would only compile on a nullable, and it would falsely signal that a missing value can occur. Formatting is unchanged: "0.000" is still applied to a double. The guards also stay as they are: considersSoilPressure for the table cell, and _applicationData.ConsidersEarthPressure for the placeholders. When soil pressure is off, the table still shows "―" and the else branch still handles the placeholders. The water and fluid columns stay as they are.

After this, I should search for other (double) casts or .Value accesses on these soil properties elsewhere in the generators, since they would be just as redundant. A test should build a totalLoadData with known soil values, for example a negative one and one needing rounding. It should check that the table cell and the #doatsuV#, #doatsuMr#, #doatsuMo# and #doatsuH# replacements produce the same "0.000" strings as before. It should also check that "―" still appears when soil pressure is not considered.